In the print-layout code for the Text section item, the block that finishes a line is indented one level deeper than the code around it. That block builds the print item from the collected values once the last section is reached. Because of the extra indent, it looks as if it sits inside the preceding block that collects the values, when it actually runs after that block closes. The same misleading indentation appears in the matching finalise blocks of the sibling page models. I want the indentation to match the real scope so the code reads correctly. Print output must not change.

Today, in the Text case, the code appends each trimmed value to LstValue1. It then closes that brace and checks `LstValue1.Count > 0 && sectionIndex == SectionCount - 1`. That `if` and everything inside it are indented one level too far, so the block looks nested in the block that just closed. The compiler follows braces, not whitespace, so the finalise step already runs at the right scope. The only problem is that a reader, or someone editing the code, can easily assume the wrong nesting. That matters here because the check is deliberately placed so it still runs when the last item is an empty Text. The other page models have the same over-indented finalise block after their collection step.

The fix I want is whitespace only. I'll move the `if` one level left, along with its body: the alignment and bold style, the ItemType, the provisional PrintType, and the single-value and multi-value branches. I'll do the same in the sibling page models. No brace moves, no statement changes, and the comments stay as they are. They already explain the last-section rule and the provisional PrintType, and they still read correctly once aligned.

The duplication points toward a shared helper. This finalise logic is nearly identical between the Bool and Text cases and across several page models. I'm not doing that now. The copies differ in small ways: one joins at four-column width and always keeps a single-column PrintType, another sets ColumnType and a two-column PrintType. Merging them would mean deciding which differences are intended, and that is a behaviour question. A pure re-indent keeps the review trivial, and it makes the later refactor easier to see.

There are no edge cases in behaviour, since no logic changes. The real risk is accidentally moving a closing brace while re-indenting. That would put the finalise step inside the collection block and break the empty-last-Text case. I'll check that the brace count and pairing are unchanged, and that `break` still ends the case after the block.

For verification, comparing with whitespace ignored should show no differences at all. The existing print behaviour should hold. A single collected value gives TextSingleColumn with SingleColumn, split at single-column width. Several values are each split at TwoEqualColumn width, joined with ColumnSeprator, and give TextTwoColumns with TwoEqualColumn. A test should also pin the case where the final section item is an empty Text after earlier values: the earlier values must still be emitted.